The service area test only drives an undamaged car into the service area, so all it shows is that a repair costs nothing when there is nothing to fix. It never checks that repairing a damaged part takes service time and clears the damage. The resume-rally test also checks only two menu labels after resuming, not that the player lands in the service area with the damage carried over. Both tests should run real stages, arrive with a damaged engine, and confirm that the repair spends time, removes the damage, and that quitting leaves the rally.

At the moment ServiceAreaRepairsTakeNoTimeForAnUndamagedCarAndQuitLeavesTheStage drags 700,300, taps through four times, opens the tab behind StartJobTests.Text(155) and taps 884 479. On the second screen it expects Text(203) and an unchanged "30:00.00". That only shows that a repair on a healthy car is free. A repair that never charged time, or never cleared damage, would still pass. The resume test has the same gap: after resuming it looks for Text(87) and Text(88) on the third screen, which shows a menu is up but not which state it belongs to or what the car looks like.

To cover a real repair, the car has to arrive damaged. The reliable way to do that is to drive stages. I change the drag to 300,700 and take one fewer tap, which probably selects a different championship entry. The script then runs Stage(0) and Stage(1), taps "Proceed" into the service area, and repairs there. The repair should move the clock from "30:00.00" to "25:00.00". I considered checking damage through a text label, but no label I can rely on exists. So I match the damaged portion of the engine's bar on the repairs tab directly. The rectangle sits at 570,469 with height 20 and depth 13, and its width varies with the amount of damage, so the width is a \d+ wildcard in a regex. Both tests use that pattern, so it belongs in one shared constant next to c_toSinglePlayer.

The test name should state what it now proves: a repair on a damaged part spends time, and Quit leaves the rally. The first screen must still report GameState_ServiceArea, the Text(208) label and 30:00.00, and must match the damage bar. The second screen must show 25:00.00 and must no longer match the bar. The third screen must be the main menu. One edge case matters: if the stage runs happen not to damage the engine, the first screen's bar assertion fails. That is the right outcome, because otherwise the test would stop proving anything.

In the resume test, the third screen should now assert the GameState_ServiceArea state and the presence of the engine damage bar. That checks that damage survives the save and reload, not just that some menu text is drawn. The other assertions in that test stay as they are.